When a remote module reply arrives for a category the user has already left, the launcher still swaps the video grid to that stale content. Late replies should only be cached, and the visible grid should keep showing the category that is currently chosen.

Today the video list manager caches a module reply under its ContentItem. It then always replaces _videoListModel with a new OnlineVideoListModel and fires OnDataChanged, even when another item was chosen after the request went out. To fix that, I record the chosen item when it is loaded. I switch the model only when the reply's item equals that chosen item, and otherwise keep the reply in the cache alone. The equality check has to work by value, because callers build new ContentItem instances. The dictionary keyed by ContentItem suggests Equals is overridden, but that still needs a look.

The pump test in PumpTests calls UnityAndroidBridge.GetRemoteVideo3DModule(101, 4) directly, so nothing is recorded as chosen. Under the new rule its reply would only be cached, and GetTotalPageNum() == 1 would never hold. It should call VideoListModelManager.Instance.LoadVideoListModel with new ContentItem(101, 4) instead. That records the choice and probably issues the same request, which I still need to confirm. A launcher test should check that a reply for a category the user has since left leaves the local grid in place.